In the finite tank and warp levels, a run that ends before the finish still scores the whole course length. A defeated run earns the same distance score and gold bonus as a completed one. The score and gold should reflect how far the runner actually got, and never more than the full course, so that losing early is not rewarded.

Today, `getDistance` in finite mode always sets `m_iDistance` to `(int)distance`, the full course length. This happens no matter where the runner is, so `getGoldScore` and `handleAddScore` pay out the whole course even on defeat. `m_distance` already holds what is left, since that is what `getDistance` returns in finite mode. So `distance - m_distance` is the distance covered. I take the smaller of that and `distance`, which caps the score at the course length if the remaining value goes below zero once the runner passes the finish. The infinite-mode path uses the runner's position and stays as it is.

There is also a timing problem. `Update` calls `getDistance` first, before it reads the runner's z, so `m_iDistance` can lag `m_distance` by a frame when the game ends. I therefore call `getDistance` again in `onGameOver`, after the state is set and just before `handleAddScore`, and I reword the comments to match. `TankGameScript` and `WarpGameScript` carry the same code, so both need the change.

The tests should move the runner partway along the course and then lose. They should check that "Distance Score 50" is drawn, that the gold bonus matches it, and that the gold is 50 in both games. The existing tank defeat test expected 125, the full-course figure, so it needs the same update.